When new live-feed items arrive, nothing on the home screen's tab bar shows how many there are. The user has to open the feed to find out. The home tab's indicator should carry the current count of new items so the tab bar can show it.

HomeActivity today only sets its content view and loads FragmentHome in OnCreate. Nothing outside it can reach the hosted instance or the TabHost that its Parent activity owns. The feed counts new items on its own timer thread, so it needs a way in that doesn't depend on holding the activity. I'll keep a static reference to the latest HomeActivity, assigned first thing in OnCreate, and add a static UpdateNotificationsBadge(count). It reads the field once into a local so a concurrent replacement can't change it mid-call. It returns early when there's no instance or no Parent yet. Otherwise it switches to the UI thread before touching views, since the caller is off the UI thread.

On the UI thread it finds the TabHost through Parent by Android.Resource.Id.TabHost and stores count as the Tag of TabWidget child 2. I'm assuming the home tab sits at that index, and that's worth confirming against how the tabs are built. Storing a tag is not drawing a badge. Whatever renders the indicator probably needs to read that tag and refresh, and the feed has to call this method, so both still need a look. A test should check that a call before OnCreate, or with no Parent, does nothing. It should also check that a call from a background thread ends with the tag equal to the count on the UI thread.